Several spots in the track code hardcode identifiers and numbers: object type strings like "start" and "finish", the "none" profile, the format version 2, and track geometry values. If one copy changes, the others drift out of step without any warning. Each of these values should be defined once and shared by everything that uses it.

The default track builder places its third knot at a hardcoded Z of 240. It tags the start and finish objects with the literal strings "start" and "finish". The validator, the content catalog and KnotData's default profile use the same literals, as do the loader's version checks with their bare 2 and 3. A typo or rename in one place would break the match between builder, catalog and validator with no compile error. I'm moving the object and profile names into TrackIds constants and the format version into TrackData.CurrentFormatVersion. The replay sample rate moves into ReplayTiming.DefaultSampleHz.

In this builder, k3's Z becomes 2 * DefaultSegmentLength. That assumes DefaultSegmentLength is 120 so the position stays 240, which I need to confirm before switching. The rest of the object layout should stay the same. A test should build the default track and check that it validates with no errors. It should also check that k3's Z is still 240 and that there is exactly one start and one finish.